Two small problems in AppsFlyerManager need fixing. When Escape sends the app to the background, the Java handles for UnityPlayer and the current activity are never released. When the conversion data callback delivers an empty or "null" JSON payload, the stored conversion data is wiped to null instead of keeping its previous value. That loses attribution information we already had. Both should behave sensibly.

On Escape, the code creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the currentActivity object, then calls moveTaskToBack(true). Neither object is disposed, so each press leaves JNI references for the garbage collector to clean up at some later point. Both types are IDisposable. Wrapping them in nested using blocks releases them as soon as the call returns, and nothing else about the call changes. I'll keep the existing comment on moveTaskToBack.

In the conversion data handler, a parse failure already keeps the old value, because the exception is caught before any assignment. JsonConvert.DeserializeObject returns null without throwing for inputs like "null", though, and in that case the assignment overwrites conversionData with null. The comment claims failure keeps the previous value, but empty data doesn't. I can coalesce the result with the current value rather than add a separate null check and branch, so one line covers both cases. I'll extend the comment to say empty data behaves like failure. A test should feed valid JSON and then "null", and check that the first result survives. It should also check that invalid JSON still logs a warning and leaves the value untouched, including when the value was null to begin with.